In TranslationSpinner, the method that translates spinner entries builds its working copy of the spinner's items in a local called `array`. It is actually a List<string>, and the name hides what it holds. Rename it so the name says what it is, and keep the translation behaviour exactly as it is now.

The method copies spinner.Items into a new List<string> named `array`. It then walks phraseTexts and, for each index below the list's Count, either prefixes the existing entry with an asterisk when the phrase ID converts to PhraseID.None, or replaces it with LanguageUtils.GetTranslation. If the list is non-empty, it saves CurrentIndex, calls SetItems and restores the index. The name `array` is misleading twice over: the type is a list, not an array, and the name says nothing about what the contents are. `items` mirrors spinner.Items and SetItems, so the read-edit-write-back flow reads naturally.

This is a pure rename inside one method. I have to change every use, including the Count checks, both indexed writes, the asterisk branch's read, and the SetItems call, so nothing still points at the old name. The bounds check, the StartsWith("*") guard and the index save-and-restore stay as they are. The local is not referenced outside the method, so no other code changes. Existing behaviour tests for translated entries, asterisk-marked unknown phrases and the preserved current index should pass unchanged.